Split-screen racing has no end-to-end coverage. The single-player race flows are exercised from the main menu through to the results, but nothing drives two players through split screen. So a regression anywhere in that path goes unnoticed: the second player's driver pick, the race-day menus, the finish, the points for each player, the return to track selection, or saving player one's record. I want that whole flow covered automatically in the booted game, with the second player on a controller. It should check that both players race, that their running points are right, and that player one's race is recorded and saved.

The race-flow tests already boot the game with a paid licence, reach the main menu and drive career or quick-race flows using key presses. They use helpers that wait for a given top screen or for a condition. The quick-race tests also have a small `Pad` device, a fake controller that holds one button so a second player can press. That class is private to its test class. No existing test selects Split Screen from the main menu, so the two-player path is not covered at all.

Split screen differs from a quick race in several ways the test has to respect. Two drivers are picked: player one confirms with Enter, then the second driver selection has to come from player two's device. My comments on the expected flow also say there is no mirror screen and no speed rating. After the race there should be a winner's trophy, the summary, and then a split-screen rolling-season update screen showing each player's running total. After that, track selection returns as the choice of whichever quick-race player finished last.

Rather than inventing a new device, I'll reuse `Pad` by making it internal. I register it with `InputSys`, associate it with player controls index 1, and undo both in a `finally` so later tests don't inherit a stray device. Simulating player two from the keyboard isn't an option here, because the driver and track screens probably tell players apart by the device the input comes from. Driving the real pad is the only honest way to exercise that.

Timing is the fragile part. After the loading screen I wait for `DORNEMEX_ControllerInput.IsInputActive()` and then idle a few hundred frames before pressing through the practice, qualify and race menus. I press until each menu actually shows rather than pressing once. I set the race length to `PERCENT_2` so the race finishes within the frame budget. Later I put the original length back on the track screen, since that setting probably persists and would otherwise leak into other tests. Backing out checks two more things: any player can cancel with Escape, and the pad's EAST button backs out of driver selection. Both should return to the league screen and then the main menu without errors.

Besides making `Pad` internal, the flow may expose problems in the split-screen screens themselves. Anything the test trips over has to be fixed in the game code rather than worked around in the test.

The assertions should pin down the things that matter to players. `CarList.CountPlayers()` must be 2 once physics starts. The record provider must report all cars finished when the trophy shows. In the rolling-season tracker, player one's last event must be place 0 with 40 points. Player two's must be a later place, with fewer than 40 points, on the same track id. There must be no errors after the popup and back on the track screen. Finally, after `MemCardSystem.Load()`, player one's track record for that league and track must show one more race than before, and the error log must be empty.